Several test summaries in the FenteVo.Tests suite cite internal job numbers, for example "(jobs 40–46)", "(job 41–46)", "(job 37)" and "(job 36)". Those numbers mean nothing to someone reading the tests later, and they go stale. The doc comments should describe only the behaviour each test pins down, with no work-tracking references.

Four XML doc summaries in this test class carry parenthetical job references. One covers building every wizard step when a drill is created or opened. One covers the participants step opening on the drill's team role and first player role. One covers a custom event detection system added from the PHS data-stream step being tickable at once. One covers a termination point joining the information step's list when TerminationAdded arrives. Each sentence already says what is tested, so the job tags add nothing. They also tie the documentation to a numbering scheme that readers of the code cannot look up. The "41–46" in the participants summary looks inconsistent with the "40–46" on the wizard one, which suggests how easily such tags drift.

I only drop the parentheticals and leave the wording otherwise intact. No test code, attribute or assertion changes, so behaviour and test outcomes are unaffected. I'll search the rest of the file for any other "job" mentions so none are left behind.